When a barcode object is saved to XML, its ObjectId and Key values go into the output as raw text. If either value contains characters such as <, > or &, the saved document is malformed and won't load back. These values should round-trip intact whatever text they hold.

The serialization method builds XML by pushing each property through string.Format with a node template and appending the result to a StringBuilder. Numeric, boolean and enum fields are fine that way, but ObjectId and Key are free-form strings. They are inserted verbatim, so any markup-significant character breaks the element structure. The same pattern shows up in the other serializers (text objects, print tables, image controls, the other barcode class). DataSourceColumnName in one of them already goes through SecurityElement.Escape, so I'll follow that convention rather than rework the builder to use XmlWriter.

I'll wrap ObjectId and Key in System.Security.SecurityElement.Escape and leave the other fields alone. Escape returns null for null input, and string.Format renders that as empty, so unset ids behave as before. The reader probably needs a look to confirm it unescapes entities, which a standard XML parser should do. A test should save an object whose Key contains & and < and reload it, checking that the value comes back identical.